A ProgramOrganizationalUnit built with the parameterless constructor has no backing lists, so reading Constants, Variables or FunctionBlocks, or calling CreateFunctionBlock(type), fails. Any unit, however constructed, should start with empty collections so that callers can use it without a null failure.

The parameterless constructor of ProgramOrganizationalUnit does nothing. Its own summary admits that Constants, Variables, FunctionBlocks and CreateFunctionBlock(type) rely on lists that only the (task, name) constructor creates. So _constants, _variables and _functionBlocks stay null on that path, and the first access through those members probably throws. I will have the parameterless constructor allocate all three as empty generic lists, the same types the fields declare. I will also rewrite the summary so it says both constructors create them.

I could chain to the (task, name) constructor instead. That would mean making up a task and a name, and whatever else that constructor does with them still needs a look, so allocating the lists directly is the smaller step. A test should build a unit with no arguments and check that Constants, Variables and FunctionBlocks are empty rather than null. It should also check that CreateFunctionBlock adds to FunctionBlocks without throwing.